When a packer scans a box at the shipping station, the scan flow cannot tell which articles in that box need serial numbers captured. For serial-tracked articles, we need the contents of a scanned box in a given warehouse, grouped per article and per order position. Each entry should give the article number and the quantity currently in the box. Without this, the packer cannot be asked for the right number of serial numbers per position, and serial tracking breaks at the point where goods leave the warehouse.

The stock-entry list class can already load entries by storage place, for example those with `fAnzahlReserviertPickpos > 0`. Nothing loads them by box id. The box-scanning work around it loads the box itself with its status, order and quantities (`fillByLhmIdForWMSScanInBox`), the order it is bound to, and the pick positions still missing. The missing piece is what serial-tracked goods sit in the box and which order position they belong to. I add a list loader keyed by the box id (`cLHMId`) and the warehouse. This follows the same pattern as `fillByLhmIdForWMSScanInBox` and `fillWithFehlMengeInBox`: the id is trimmed and null becomes empty, so a scanned " BOX-9 " matches.

The query starts from `tWarenLagerEingang` and joins `tLHM` for the box and warehouse, and `tArtikel` for `cArtNr` and `nSeriennummernVerfolgung`. It keeps only rows with `fAnzahlAktuell > 0` and serial tracking equal to 1, with null treated as 0. `tPicklistePos` is left-joined through `kWarenlagereingang`, so stock with no pick position still appears, with `kBestellPos` 0. Rows are grouped by article and `kBestellPos`, and `fAnzahlGesammt` is converted to `DECIMAL(25, 13)` like the box article weight `fBoxArtGew`. Results are ordered by `cArtNr` so the packer sees a stable sequence. One thing still needs a look: if a single stock entry can be referenced by more than one pick position, its quantity would be summed once per joined row.

The callers in the packing flow that prompt for serial numbers still have to use this. A test against the fake connection should check three things: the sent `@cLhmId` is trimmed, `@kWarenLager` is passed through, and the statement filters on serial tracking, so untracked articles never reach the prompt.